In the data verification web station, edits the user has just made in the block panel are not always in the task before it is saved or discarded. This happens when saving via the cancel prompt, when saving to isolated storage, and when discarding. Those edits can be lost or left out of the stored XML. Every save or discard path should include the user's latest block edits.

Three handlers act on App.CurrentTask directly. The cancel prompt handler calls SaveChangesAndCancelTask when the result is CancelPromptResult.SaveChanges. The isolated-storage path calls SaveXmlToIsolatedStorage, but only when AvailableFreeSpace is at least twice XmlSize. The discard handler calls Discard when DialogResult is exactly true. None of them first moves the block panel's pending user input into the task. So the XML that gets saved, and its size, probably reflects the state before the user's latest edits.

I'll call _blockPanel.SaveUserChanges() right before each of those task operations, and only inside the branches that actually save or discard. DoNotSaveChanges, the insufficient-space branch, and a dismissed discard dialog stay as they are. That keeps the flush tied to the action rather than running it on every prompt. The panel-side method probably has to be added or exposed on the block panel, and that still needs a look. Tests should check that an edit made just before each of the three actions ends up in the saved XML.